The feature-action list used in widget settings lets users tick actions on and off, but gives them no way to reorder the included actions or open an action's own configuration. Users need to move a selected action up or down and configure individual actions from the list.

Today the list view's code-behind only calls InitializeComponent. Each item's check box binds to IsIncluded, which adds or removes the action. The view models probably already expose the operations I need: MoveSelectedToolUp and MoveSelectedToolDown on FeatureActionListViewModel, and Configure on FeatureActionListItemViewModel. The gap is that nothing in the view invokes them. I'll add click handlers. The move buttons cast the view's DataContext to the list view model. The configure button lives inside an item template, so it casts the sender's DataContext to the item view model instead. I'm using thin handlers rather than commands because that keeps the view models unchanged.

An add-in action's Configure needs an owner window. That lookup currently sits in FacadeFactory.FindWindow. DialogManager already has a private FindWindow, so I'll make that one public and have the tool, action and widget adapters call it, then drop the duplicate and its now-unused usings from FacadeFactory. Tests should confirm that the move buttons reorder the selected tool, probably as a no-op at either end of the list. They should also confirm that Configure receives a sensible owner window when none matches the view model.